When this selectable text control is loaded more than once, for example when it is removed from the visual tree and added back, it shows its text repeated. Its mouse-up handling also fires several times per click. Each load should render the content exactly once and react to a click once.

The load logic runs on every load. In the selectable branch it subscribes SelectableTextPreviewMouseLeftButtonUp to rtbText.PreviewMouseLeftButtonUp each time, so a control that is re-parented ends up with stacked handlers. The content step then fills pagr and tbText from TextOperate, FocusWord or plain Text, chosen in that priority order. It never clears what an earlier load put there, so the inlines pile up. Guarding the whole body with a "loaded once" flag, as two of the related controls do for their hookups, would be wrong here. The bindings and the content source can change between loads, so the rendering has to be rebuilt each time.

So I unsubscribe before I subscribe, which is a no-op the first time. I also clear pagr.Inlines and tbText.Inlines before choosing a source. Clearing both matters because the selectable setting might differ between loads. A test should load, unload and reload the control, then check that the inline count matches a single load and that one click invokes the handler once.